The reinforcement-set members on concrete sections use cryptic one-letter names (the bar record, the centre coordinate, the bar count), and the section depth uses a short name too. These are being given descriptive names across the project. The wale section module still uses the old names, both when it builds its default wale section and when it falls back to a default slab description in its report routine. It needs to use the new names so the project builds and the wale defaults and report behave exactly as before.

This module touches reinforcement sets in two places. The routine that builds the default wale section resets the slab's reinforcement layers with SlabReportHelpers.SlabResetReinforcementLayers. It then sets the bar name on RStop(0) and RSbot(0) through the member R, and later sets the cover on both sets through C. The report routine's Catch block resets the layers the same way, sets both bar names to "HRB400" through R.Name, and passes the section to SlabReportHelpers.SlabToString. Other section classes and the shear design code are moving to Bar for the bar record, CentreCoord for the centre coordinate, Position2 for the bar count, and Height for the depth. Once R and C are gone from ReinforcementSet, this file will no longer compile.

I only need to swap the member names here. R.Name becomes Bar.Name, and the two cover assignments become CentreCoord. Nothing in this module reads N, and it already uses SL.Height, so neither needs a change. I am not changing any of the values or the order of the assignments, only the member each one goes through. An alias or a compatibility property would keep the old names alive, which works against the point of the rename.

Any other modules that still use R, C, N or H on sections probably also need updating, and a project-wide build will find them. A test should build the default wale section and check that RStop(0) and RSbot(0) come out with the same bar names and the value 5 in CentreCoord as before. It should also force the fallback path in the report routine and check that the slab text names HRB400 for both the top and bottom bars.